The settings handler sends its EE parameter get and set requests as if they came from the Lorvatix UI, not from the service tool. Other handlers in the service tool use yet other source addresses, so the hoist modules see this tool under several identities. Every request from the service tool should identify itself as the service PC, so modules and message traffic attribute it correctly and consistently.

Right now AttemptToRead builds a GetEeParameterMessage with SourceAddress.LorvatixUI, and the write path builds a SetEeParameterMessage with the same source before it reads the value back. Elsewhere in Core the same confusion shows up: the log and counters handlers use SourceAddress.Service, the service dates and week statistics handlers use LorvatixUI, and the serial number and IP status code uses CloudDomainControl. None of these is the service tool itself. I want one identity, SourceAddress.Service_PC, everywhere the service tool talks to a module. That keeps responses routed and logged against the right sender. Adding a per-handler mapping would only keep the inconsistency alive.

In this file I only change the source address in the two constructors. The parameter index, value, timeouts (600, 5) and the NotExistingSettingIndex check stay as they are. The message classes under Valtabex.Message.Hoist.ThirdGen and SharedThirdGenMpc, plus the ThirdGen.ModuleSettings exceptions, probably need their usings here so the build resolves, and I still need to confirm Service_PC exists in the enum. A test should capture the message passed to communicationHandler.Send and assert its source is Service_PC for both read and write.